The log pane should show every line passed to AddLog, newest first, with nothing lost or altered. Today each new entry is built on top of whatever the text box currently reports, so anything the control changes or drops carries into later entries.

Right now AddLog prepends the new line and a vbCrLf to txtLog.Text, reading the control's own Text back as the history. That makes the text box the only record of the log. If the control ever reports something other than what was last written to it, every later entry builds on the altered text and the earlier history is gone for good. That can happen if the box truncates, if it normalises line breaks, or if someone edits or clears it. The comment above AddLog notes that ZwaveAPI's threads pump events too, which probably makes read-modify-write on the control even less dependable.

I'll keep the log in a private string field on FrmMain, prepend to that, and assign the result to txtLog.Text. The format stays the same: newest first, vbCrLf-separated. The field becomes the source of truth, so manual edits in the box are overwritten on the next AddLog. The string still grows without limit, as before. A test should call AddLog several times and check that txtLog.Text holds every line in reverse order with exact separators.